The demo no longer builds against the current set of application states and the current printer library. The RFID tab should be available when a card sits in the printer or a chip reader is open. Reading the TRW material type should start from an honest "unknown" value.

The RFID tab's Tag combines CARD_IN_PRINTER with MIFAREREADER_CARD_INSERTED, but the ApplicationState flags now define no such state, so that reference cannot compile. The closest match is READER_OPEND, which makes sense: the tab is useful once a reader is open, not only after a card has been detected in it. Because the Tag is a flags mask, CARD_IN_PRINTER stays, and the tab should still follow whatever rule the enable handling applies to these masks. I want to check that rule so the tab is not switched on in states where it makes no sense.

In grpTrwMaterialType_Read_Click, mat_type starts as TrwMaterialType.SECURITY_TYPE_NONE. That member probably no longer exists. Even if it did, "none" is a real answer and should not be the default. UNKNOWN_TYPE fits better, because the value only counts when GetTrwMaterialType returns ERR_OK. A test should confirm that the form comes up with PRINTER_CLOSED and the RFID tab disabled, and that the tab becomes enabled when READER_OPEND is set.